The route collection class has local variables with unclear or generic names, such as `tser` and `temp`. That makes `Add`, `Find(GlobeArea)` and `Find(string)` harder to read and review than they should be. Rename these locals so each name says what it holds, and drop the needless intermediate in the name lookup. Behaviour must not change at all: name de-duplication, area search and case-insensitive name lookup all keep working exactly as they do now.

In `Add`, the variable `tser` holds the candidate route name. While `_RouteNames` already has its upper-cased form, the loop builds `route.Name + "/" + i` and increments `i`. The result is written back to `route.Name` and used as the key. I rename it `uniqueName`. In `Find(GlobeArea)`, `temp` collects routes that have more than one point and at least one point inside the area, so I call it `found`. In `Find(string)`, `tser` is reused for the object read from `_RouteNames`, which is a route ID. I call it `routeID`, cast it straight to `Guid` in the `_Routes` index, and drop the separate `id` local.

Nothing here should change behaviour. The loop condition, the suffix format, the upper-casing on both insert and lookup, the `break` after the first matching point, and the null check are all left as they are. The one point to check is that unboxing the object inline with `(Guid)routeID` does the same thing as the old two-step cast, which it does. This is the same kind of tidying as the other cleanups going in alongside. Existing tests for duplicate names getting "/0", "/1" suffixes, for case-insensitive lookup returning the route, and for an unknown name returning null should pass unchanged.